The device-reading code that enumerates battery and ACPI power devices has picked up clumsy patterns. Some locals are declared early and assigned later. The property reader copies its out value through a spare local on both paths. The string reader decodes and trims the same bytes twice. The event-log loop reads TimeCreated again right after null-checking it into a local. None of this changes results, but it is harder to read and review. I want these spots tidied so behaviour stays exactly the same, in step with similar cleanups elsewhere in the project.

Today the device loop declares `service` as null near the top of each iteration and assigns it only after the filter that skips devices that are neither ACPI power nor battery class. Nothing reads it before that assignment, so it can be declared where it is first set. `Prop` does the same kind of thing with `type`. It passes a local `type2` to `SetupDiGetDevicePropertyW` and then copies it into the out parameter on both the success and failure branches. Because `type` is already an out parameter of `Prop`, I can pass it straight through. The native call assigns it either way, so both return paths keep the same type value they get today.

`Str` decodes the buffer with `Encoding.Unicode`, trims the trailing NULs and then whitespace, and checks the length. If the result is not empty it does all of that a second time to return it. I compute the trimmed string once into a local and return null when it is empty. The outcome is the same and there is one less decode. The earlier guard that returns null for a missing buffer or a type other than `DevPropTypeString` stays as it is.

In the event-reading loop, `at` already holds `ev.TimeCreated` and the loop skips when it is null. The mapper call then reads `ev.TimeCreated.Value` again. Passing `at.Value` uses the value that was actually checked. That is clearer, and it does not depend on the property returning the same thing twice. The comment that null-time records still count toward MaxEvents stays true because the `continue` is untouched.

I considered deeper rework, such as growing the 1024-byte buffer to retry on larger properties. That would change behaviour, and the comment on that buffer spells out that a larger property fails the call and is treated as missing, so I leave it alone. This is purely a tidy-up, and the other cleanups in the project are the same kind of redundancy removal. Tests should pin down that `Str` still returns null for empty, whitespace-only or NUL-padded values and for non-string types. They should also check that `Prop` still reports the property type on failure. Event records without a time should still be skipped while still counting toward the limit.